Opening an Outlook Express DBX file drops short messages that fit in a single data block. One damaged entry can also lose the messages after it or leave the wizard's scan controls stuck. Every readable message should be listed, even when a neighbouring entry is corrupt.

The loop reads up to 1000 bytes at `position` with `binaryReader.ReadBytes(length)` to inspect the block. That read moves the shared `fileStream` forward, and the code then records `lastPosition = position` as if the stream were still there. Later reads of the same block probably start past its beginning, so a message whose whole body sits in that one block is likely missed. I will seek back to `position` right after peeking, so the stream position agrees with `lastPosition`. I prefer that to adjusting later offsets by hand.

The early `return false` path closes the stream and disposes `mboxReader`, but it skips `RestoreScanControls`, and when not `checkOnly` it leaves the node's half-built entry in `nodeCache`. I will restore the controls there and evict the node. The empty catch can leave a partly filled `mailMessage` behind, so I clear it to stop a failed parse from carrying into the next entry.

The test should write three messages, with the middle one short. It should first expect all three to be read. It should then corrupt the first entry so its message info no longer names its own offset, and expect the remaining two to be read.